The DES encrypt and decrypt helpers in the utility code do not reliably release the crypto provider they create. Today the provider is only disposed when every step succeeds. If anything fails partway, for example when the input to decrypt is not valid Base64, the dispose call is skipped and the object is left for the finalizer. The helpers should release the provider on every path, success or failure, and keep producing exactly the same output. This belongs to a wider cleanup of disposable objects across the framework; the database helper's command objects are getting the same treatment.

Both helpers follow the same shape. Inside a try, they take the first 8 characters of the key as bytes and create a DESCryptoServiceProvider named descsp. They push the data through a CryptoStream over a MemoryStream and call FlushFinalBlock, then read the stream into encryptText (as Base64) or decryptText (as UTF-8). Only after all of that do they call descsp.Dispose(). A catch block follows the try, so any exception thrown between creating the provider and the final call, such as from Convert.FromBase64String, CreateEncryptor or CreateDecryptor, or FlushFinalBlock on bad padding, jumps past Dispose. The provider is then never released deterministically.

I'll wrap the provider in a using block around the work that needs it and drop the explicit Dispose. I could instead declare the variable before the try and dispose it in a finally, but that puts a nullable local outside the try and adds a null check for no gain. using is the compiler's version of exactly that pattern. It also matches what I'm doing with IDbCommand in the DB helper's ExecuteDataSet, ExecuteScalar and the stored-procedure variants, so the codebase stays consistent.

Ordering matters for the edge cases. The Substring call on the key runs before the provider exists, so a short key still fails before there is anything to dispose. Errors in decoding, the transform or the final flush now happen inside the using, and the provider is released before control reaches the catch. The assignments to encryptText and decryptText stay inside the block and happen before disposal, so the returned values don't change. The MemoryStream and CryptoStream locals are still not disposed. They are outside what I'm changing here and probably deserve the same look separately.

A test should round-trip a few strings, including non-ASCII ones, through encrypt and then decrypt with the same key and check they come back unchanged. It should also check that the ciphertext for a fixed key and input matches what the current code produces. A second case should feed malformed Base64 to decrypt and confirm the helper still goes through its existing catch path rather than throwing.